In the indexing test that checks material indices for the L1 and L2 data, the chart-of-accounts file is loaded again for every L2 assertion. That repeats setup and makes the test longer to read. The file should be read once and the same data used by both L2 checks.

In this test, each call to creator.GetL2Data builds its own COAData from Path.Combine(Ui.Sample(), "COA.DAT"). That means the L2 and L3 assertions each parse the same sample COA file separately. What each assertion expects does not depend on having a new instance. The repeated constructor only makes the assertion lines longer and reads the file twice. I'll create the COAData once, next to the IndexingDataCreator, and pass that local to both GetL2Data calls.

One thing needs a check: if GetL2Data changes the COAData it receives, sharing one instance could let the first call affect the second. I expect it only reads the data, but I'll confirm before relying on that. The expectations stay as they are: 110 for the L2 query, and null for the L3 query and for the L1 data queried with "L2". No other code needs to change, and the test should still pin down those same values.